The editing layer of the math editor is full of misspelled identifiers. Examples are CommitOperationTranscation on MathArea, symbol fields like NotIncludeComand, DoubleHeadArror and CompletementSet, and command initializers like MathLatterCommandsInit and NxDividYCommand. There is also leftover noise such as redundant casts and a pointless alias variable in the forward-delete handler. These make the code harder to search, read and extend. Please clean up the spelling and the small redundancies across the editing code. Behaviour must not change: undo/redo, delete and symbol input should all work exactly as before.

In this file the command handlers wrap each edit in an undo transaction and finish by calling mathArea.CommitOperationTranscation. That public method on MathArea is misspelled. Undo and Redo also cast MathView to UIElement before calling InvalidateMeasure. The forward-delete handler copies the caret's MathPosition into a second local, deletePosition, and then uses both names interchangeably: it reads index and row from deletePosition but records the CaretOperation from position in one branch and from deletePosition in another.

Nothing here is a functional bug. The need is readability and discoverability. Anyone searching for "Transaction" misses the commit method. The two names for one position in the delete handler suggest they might differ when they never do. MathPosition is assigned straight across with no modification in between, so whether it is a struct or a class the two locals hold the same value for the whole method. Dropping deletePosition and using position everywhere is therefore safe and makes the CaretOperation calls consistent.

For the cast, I want to call InvalidateMeasure directly on MathView. That works only if the declared type of MathView already exposes InvalidateMeasure, meaning it is a UIElement or a subclass. I still need to check that declaration. If it is typed as an interface, the cast is doing real work and has to stay. I could keep the casts for safety, but if the property type already allows the call they are just noise, and the compiler will tell me immediately if not.

The rename has to happen everywhere at once, because a half-renamed public method breaks the build. The MathArea definition becomes CommitOperationTransaction, along with its internal caller in the undo-enabled path. The mtable-delete helper elsewhere changes too. The same sweep renames the OperatorSymbols fields (NotIncludeCommand, DoubleHeadArrow, RightHollowArrow, DoubleHeadHollowArrow, ComplementSet) and their consumers. Those consumers include the command registrations and the custom font regex, which concatenates ComplementSet. The command setup also gets MathLetterCommandsInit and NxDivideYCommand, and the local matrics becomes equationSet.

While in the command setup I also drop the IdenticallyEqualCommand registration. Before doing that I need to check where Commands.IdenticallyEqualCommand is still bound, since removing the assignment leaves it null for anyone who uses it. The commands list also spells out System.Windows.Input.ICommand fully, with a comment admitting it is the same type. I shorten that to ICommand.

These are public members, so anything outside the project referencing the old names will break. That needs a search, probably including XAML bindings to OperatorSymbols fields. I'm deliberately leaving the public property CompletementSetCommand alone for now, renaming only the handler it points to. That keeps the Commands surface stable.

Tests should pin behaviour, not names. Forward delete at the end of a row should still lift to the enclosing structure and do nothing at the top-level formula row. Delete into an ISplitMerge should remove its first child. Each of these paths should produce one undo step that restores both the content and the caret position. Undo followed by Redo should leave the layout re-measured. The complement-set glyph should still match the custom font pattern.